In multiplayer races, the animations controller looks up the car's network sync component every time it updates the acceleration animation value. This repeated lookup wastes work on each update for every networked car. The component should be fetched once and reused, the same way the network player controller already is.

Right now, when the car is networked, the else-branch in the update calls GetComponent<NetworkSyncTransform>() each time it computes _accelerate_temp. It reads pVelocity, converts it with 3.6f, divides by _car.max_speed and clamps the result to 0..1. The start-up code already caches NetworkPlayerController in _network_car, but only inside the branch where UIManager.instance.SelectedMode is RaceMode.MultiPlayer. I'll add a _network_sync field and fill it in that same branch, so the lookup happens once at setup. The velocity read then uses the field. The math stays the same.

Edge case: _network_sync is only assigned in multiplayer mode. The else-branch has to be reached only for networked cars. Otherwise the cached field would be null, whereas the old per-call lookup could still have found the component. That branch condition probably still needs a check. A test should confirm that the acceleration float is unchanged for a networked car at several speeds.